The activation zone's trigger loop uses names that mislead: the loop variable over activateable objects is called `activated`, which reads like the zone's own `_activated` flag, and a local called `activateables` holds children. Rename these for readability without changing behaviour.

In the trigger handler, when a PlatformerPlayer enters, the code walks `_activateables`. It skips null entries and collects every Activateable in each entry's hierarchy through GetComponentsInChildren. It clears CannotActivateYet on each of those and on the entry itself, then sets `_activated`. The logic is fine. The trouble is the names. The loop variable `activated` sits right beside the field `_activated`, and the inner array `activateables` differs from the field `_activateables` only by the underscore. That makes the code easy to misread.

I'll rename the loop variable to `activateable`, the array to `children`, and the inner item to `child`. No field, condition or call changes. The null check and the order of assignments stay exactly as they are. GetComponentsInChildren probably includes the root object, so the entry's own flag is cleared twice, but I'm keeping that as it is. Since behaviour is untouched, a test would only need to confirm that entering the zone still clears CannotActivateYet on every entry and its children, and that null entries still cause no error.